The order search form (frm_SA_주문서_종합검색) carries its own copies of logic that also lives in the order management form (frm_SA_주문서관리): the order search, the ERP shipment/sales/collection grids, the revision check, and the row defaults and colouring of the order lines. The copies are already drifting. I want one implementation that both forms run against their own controls, so a fix in one place reaches both screens. The search form must keep its current behaviour, and only the management form should update its window title with the sales total.

Today frm_SA_주문서관리.주문서검색 builds its WHERE clause in one of two ways. With a PRE_CONDITION it matches a single 주문서번호 and forces " and ". Otherwise it adds a LIKE condition for each filled search box and range checks on 접수일 and 요청납기, appending "9" to the end dates, and falls back to 주문서번호 >= the current yyMM when nothing is filled in. It then resets ERP_주문서번호 to "9999999", fills 정보목록_table through a parameterised adapter, binds the grid and finally sets Me.Text from 계약매출_SUM. ERP_GRID_DISP runs four queries and binds them to GRID_출고, GRID_매출, GRID_수금 and GRID_수금_ALL. The last of these is keyed on TB발주처 rather than the order number. _주문서_RIVISION_확인 looks for 주문서번호-% entries. The search form holds a near-verbatim copy of the first two routines without the title line, and more copies of the row routines.

The cause is plain duplication: both forms have controls with the same names, so the code was pasted. I don't want a base form class, because both designers would have to be reworked. I also don't want the search form to create a hidden instance of the management form just to borrow its methods. The smallest step is to make each routine a Friend Shared overload that takes the controls and state it touches as parameters. The existing parameterless Public Sub stays as a thin wrapper that passes the form's own fields, so callers inside the management form don't change. Because the parameters use the same names as the fields, the body can stay textually intact. Being Shared also means any leftover reference to an instance member will fail to compile, which is a useful check that nothing still reaches through Me.

The title update with 계약매출_SUM is specific to the management form, so it moves out of the shared body and into its wrapper. That keeps the search form from suddenly retitling itself. State that the routine reassigns, namely d_Adapter, ERP_주문서번호 and 정보목록_table, has to be passed ByRef so the caller's fields actually change. ERP_table is an array, so passing it ByVal is enough because the elements are written in place.

Edge cases sit mostly in types. CB고객관리번호 is a TextBox despite its name and TB발주처 is a ComboBox, and the search form's controls need to have exactly those types. With ByRef, the search form's d_Adapter field also probably needs to be declared compatibly with Common.DbDataAdapter. I still need to check each of these against its designer and fields. PROJECT_CNN is probably a module-level connection, so it stays usable from a shared context, but I'll confirm that.

The same treatment applies to the order-line routines: DataGridViewList_RowsAdded, TB출하일_SETTING, DataGridViewList_ColorChange and 주문취소_COLOR. They get shared overloads taking the grid, the CB요청납기_C picker, TB출하일 and the TB주문취소 checkbox. Inside the shared 주문취소_COLOR, the call to ColorChange must pass those arguments on instead of calling the parameterless wrapper, which would no longer compile from a shared method anyway. The search form's routines then shrink to one-line calls into frm_SA_주문서관리.

A test should check that the same inputs produce the same rows in both forms. It should cover the empty-criteria yyMM fallback, the PRE_CONDITION path forcing "and", and the AND/OR toggle. It should also check that ERP_주문서번호 and the adapter are updated in the caller's fields, that all four ERP grids fill with the fourth keyed on the customer, and that only the management form's title changes after a search.